When the boss's health runs out, it seems to die like an ordinary enemy and disappear at once, before the win sequence plays. The boss should stay on screen while the other enemies die and the flash plays. It should be gone once the game-over screen shows, so the finale stays the boss's moment.

The example scene builder gives the boss an EnemyDeath component with `_health` set to the same Health that BossController gets. EnemyDeath probably subscribes to that Health. When the boss takes its final damage, the generic path probably fires right away: `_deathEffect`, then disabling the colliders, the attack and the aura. That races with BossController's own win handling. I want the boss's end to come from BossController and the win sequence only. So I stop handing `_health` to the boss's EnemyDeath and keep `_deathEffect`, `_rb`, `_colliders` and `_disableOnDeath`, so it can still be triggered explicitly. Removing EnemyDeath from the boss entirely would lose that setup. I still need to check that EnemyDeath tolerates a null `_health` and that something later removes the boss.

The test should pin down the ordering. It takes the Boss(Clone) reference before the kill. It then waits until every other enemy with EnemyDeath is gone, with the boss still present. After that it waits for the Flash, the Black fade and GameOverRoot. By then the boss must be destroyed. The flash wait moves after the enemy check and is tightened.